In this controller, some comments and local names no longer match the code they describe. Two comments explain the BBS permission checks in terms of "MngTopic" and "Moderator" flags, but the code tests BbsRightType.Manage and BbsRightType.Master. In the pager code, the variable holding the next-page link is named as if it were the current page's URL. In EmployeeIntegral, a local variable has the same name as its class. Anyone reading the permission logic or the paging code can be misled. Comments and names should describe what the code actually does, and behaviour must not change.

Permissions are computed from RightManager().GetBBSRight(columnTypeID). The result is tested bitwise against BbsRightType flags in two places. One decides ViewBag.IsDisplayAuthor, using Manage, Master or DisplayAuthor, with admins always allowed. The other decides canAdd before the post form is built, using Manage, Master or Add. Both explanatory comments name "MngTopic" and "Moderator". Neither name appears in those expressions. A reader checking the comment against the condition has to guess whether they are aliases or a different set of flags. I'll rewrite both comments to use Manage and Master, the names the conditions use. I won't touch the conditions. The "any one flag is enough" wording is still accurate, because each flag is tested with (right & flag) > 0 and the results are OR'ed.

In the topic list paging, a local named CurrentURL is built with pageIndex + 1 and assigned to pagerModel.NextURL. Its sibling PreviousURL uses pageIndex - 1. The name misstates what the link points to. I'll rename it nextURL, which follows the assignment target and reads as an ordinary local. I'll leave PreviousURL as it is to keep the change small. Its surrounding comment already explains that pageIndex=0 is produced on page 1 and that the pager model decides whether to show it, so nothing there needs correcting.

In EmployeeIntegral, the line BBsCategoryManager BBsCategoryManager = new BBsCategoryManager() shadows the type name with a variable of the same name. C# accepts it, but the later call BBsCategoryManager.GetCategoryInfo(ColumnTypeID) reads like a static call. I'll rename the local to categoryManager and update its one use. The neighbouring comment says a missing category throws. That stays true, because the .isIntegral access on the result is unchanged. I won't rename the ColumnTypeID parameter, even though its casing is odd. Callers may pass it by name, and it is outside this cleanup.

All the renamed variables are local, so nothing outside these methods needs updating. Behaviour should be identical, and a test only needs to pin that down. For a user with only Master or only Manage, IsDisplayAuthor and canAdd should both still be true. The pager's NextURL should still carry pageIndex + 1, and PreviousURL should still carry pageIndex - 1, including 0 on the first page. EmployeeIntegral should still return early when the category has isIntegral false.